The rootkit scan cannot be started when the hub runs under Mono on a non-Windows platform. The worker passes the list of drives to the native StartRootKit entry point as a SafeArray of strings. Mono does not marshal SafeArrays, so the call fails there and the scan never runs. The scan should start off Windows with the same drive list and the same native library, and still report its return code when it ends. Behaviour on Windows must not change, and any memory set up for the call must not leak.

Today the worker's DoWork handler reads the drive list from the envelope and calls StartRootKit with `drivesList.ToArray()` and the count. The extern is declared with `MarshalAs(UnmanagedType.SafeArray)`. On .NET under Windows the marshaller builds a SAFEARRAY of BSTRs from the string array, and the native side probably reads it that way. Mono has no SafeArray marshalling, so off Windows this declaration cannot deliver the array. The call blocks until the scan finishes or is stopped, and its status is logged and reported as "STOPPED WITH CODE:".

I don't want to change the native contract. Switching the declaration to something Mono can marshal, such as an LPArray of strings, would change what the native function receives on every platform. Calling SafeArrayCreate from oleaut32 is also not an option, because that library is not there off Windows. Instead I add a second private extern that binds to the same entry point through `EntryPoint = "StartRootKit"` and takes an IntPtr. I then build the SAFEARRAY by hand in a sequential struct. The struct holds cDims and fFeatures as 16-bit fields, then cbElements and cLocks, then pvData, then one bound with cElements and lLbound. I set one dimension, fFeatures 0x100 (FADF_BSTR), an element size of IntPtr.Size, and a lower bound of zero. The elements are BSTRs from Marshal.StringToBSTR, copied into an HGlobal block. The call site picks this path only when `Environment.OSVersion.Platform` is not Win32NT, so Windows keeps the existing marshalled call.

Cleanup goes in a finally block: free the header, the data block and each BSTR. That is correct only if the native code does not keep these pointers after it returns. Because the call blocks for the whole scan, this is probably true, but I should confirm it in the native source. An empty drive list gives a zero-length data allocation and cElements of 0, which the native code should tolerate the same way it does on Windows. I build the BSTR array with LINQ's Select, so I need to check that System.Linq is imported in this file. I also need to check that the struct layout matches the native SAFEARRAY definition on 64-bit, where padding before pvData matters.

A test off Windows should confirm that the native side receives the right number of drives, that each string survives the round trip, and that the returned status is reported unchanged. On Windows it should confirm that the original declaration is still the one used.